The test host can build a battle scene and gnomes, but it has no quick way to set up the spawning machinery by itself. That leaves the default-mode spawn system and the wave groups untested. The sequential group is the one that runs waves one after another, and the parallel group runs them side by side. I want to be able to stand up a spawn system the way the editor's Reset would configure it, and also a pair of wave groups with real wave prefabs inside. Tests can then check when gnomes appear, where they appear, and when each group reports full progress.

The host class already offers scene-building helpers such as Build, BattleScenes and Gnome, along with a Set helper that writes private fields by name. It also has a registry-item setup. Nothing in it yet assembles a DefaultModeSpawnSystem or any WaveBase subclass. The tests I want to write for the spawn system and the wave groups therefore have nothing to call. They need a ready object with known points, delays and monster types so the assertions can pin exact positions and counts.

For the spawn system I want to follow what the editor does on Reset, not invent a shortcut. I create the GameObject inactive so Awake and OnEnable don't fire before the fields are filled. I give it the simple normal gnome as its only prefab, and two child points at (2,0,0) and (-2,0,0). The start delay is 0.5. There is a single WaveForScene sized to the point count. I call Setup and ReCalculateSizeArray so that activeSpawns and availableMonsters are allocated at the right length. Only after that do I fill the first point's wave: monster 0 enabled, three gnomes, deleyStart 0.5, timeWave 1.5, deleyEnd 0.5. Then I call Setup again, because the wave values changed after the first pass. Finally I activate the object. Doing it in this order matters. If I wrote into availableMonsters before the arrays were resized, the values could be lost or I could index out of range. The second point deliberately stays empty, so the test can assert that every gnome lands at (2,0,0).

For the groups I want two shapes. The successive group holds a WaveCustom at (5,0,0) with two elements: a simple gnome and an invisible painter, each with deleyLate 0.5. It then holds a WavePointChain at (6,0,0) with two simple gnomes and timeProgrammSpawn 1. The parallel group holds a WaveOutdoors sending one gnome to CentralDoor and a WaveOutdoorsCurve aimed at LeftHole, driven by a flat curve at 2. Each wave is a real prefab from Engine.CreatePrefab, because groups instantiate their wavesPrefab entries. Every prefab has playOnStart off and 0.2 start and end delays, so that only the group drives it. A small generic WavePrefab<T> helper keeps these defaults in one place. A Group<T> helper does the same inactive-then-activate dance for the group and writes its private timeStartDelay through Set.

There is an edge case in the chain placed after the custom wave. Early on, nothing should appear at (6,0,0), because the successive group should not start the chain until the custom wave finishes. The parallel outdoors waves, by contrast, should both have produced gnomes by the same moment. The positions for the outdoor waves come from OutdoorPointsSpawn.dictPoints, so that dictionary probably needs to be populated in the test scene. That still needs a look.

The elements fields on WaveCustom and _elements on WaveOutdoors are private, hence Set. availableMonsters, countMonsters and timeProgrammSpawn on the chain are set directly, so they are presumably public.

Tests should pin several things. The spawn system should show no gnomes at 0.9s. It should have three at (2,0,0) after the wave window, with isCompleteSpawns still false. After that it should report wave index 0 passed and complete. For the groups, early on there should be two gnomes at (5,0,0), none at (6,0,0), exactly one at CentralDoor and some at LeftHole. Later, both groups should fire OnProgressMax. In every case Engine.Exceptions should stay empty.